In Nardi, an offer (such as a draw or surrender offer) that arrives after an opponent's turn can pop up while that turn is still animating on the board. Offers should wait until every turn queued before them has finished animating, so the player sees the move complete before being asked to respond.

The queue draining in the Nardi model, probably run when m_animate drops back to zero, dequeues and executes the next turn from m_turnQueue. It then goes straight on to m_offerQueue in the same pass. Executing a turn usually starts a new animation and raises m_animate again, so the offer fires while that animation is running. I want the offer branch to bail out when _m_animate is above zero or turns are still queued. I am not adding a separate "after turns" callback because the turn queue already re-enters this path each time an animation ends. Stopping early means the offer is picked up naturally on a later pass, once nothing is animating and no turns are left. The turn branch stays as it is.

The test should pin down this ordering. I need a model whose adapter helper reports the game as running, which means a small LGANardi subclass that sets m_gameRun. Then I hold m_animate at 1, queue a turn whose callback bumps m_animate, and queue an offer. Dropping m_animate once must run only the turn. Dropping it again must run the offer.